When a hunt level is won, the money credited (dineroAcobrar) seems to be a fixed base plus the organ-shot bonus. It ignores the reward configured for the level in recompensaDeNivel. The payout should use that reward, and the win screen should show the same total it credits.

The organ-shot test currently sets only bonusDeNivel to 100 and expects 600 for a lung shot and 500 for a heart shot. That implies a base of 500 that does not come from the level's settings, probably because the win payout uses a default instead of reading recompensaDeNivel. I want the base to come from recompensaDeNivel. The bonus should be added only when the shot matches bonusSiDisparoAl. With a reward of 3400, the lung shot should credit 3500 and the heart shot 3400. The "SI" for ganoDiamantes must stay unchanged.

In the test I set recompensaDeNivel before the shot. I check that the win screen shows "Total: $3500" or "Total: $3400", then that dineroAcobrar matches that figure after Escape. This ties the displayed total to the credited amount. The wait after the shot grows from 3.5 to 7 seconds, probably because the total appears later in the win sequence. I still need to confirm where the total label is drawn and that it reads the same sum.